The scoring tests check the compression count and score of the last live sample, but not the time window that sample covers, so a wrong start or end timestamp would go unnoticed. The subsession-merging test also hard-codes a CPR score that depends on one particular compression/ventilation blend ratio. The tests should pin the sample's timestamps and check the merged averages without relying on that ratio.

In the live-sensor test, the tenth and last sample is checked for 80 compressions and a compression score of 56, and nothing else. Its FirstTimeStamp and LastTimeStamp are what tie the score to a period of the session. I want the first timestamp to be 3000, the time of the first sample that has compressions, not the session start. I want the last to be 12000. I'll add both assertions next to the existing ones. If the sensor starts the window at the first raw sample, or leaves the end unchanged between samples, the test will catch it.

The merging test builds two subsessions for the same individual. The first has 30 compressions and depth reduction, so a score of 60. The second has 90 compressions and volume reduction, so 80. Today the second subsession probably carries 6 ventilations against 2 in the first. That makes the ventilation average 85 and the CPR score 88.75, and 88.75 only works out if compressions and ventilations are blended about 3:1. I'll give the second subsession 2 ventilations as well. The weighted ventilation average, (2·100 + 2·80)/4, then becomes 90. That matches the compression average, which stays at 90. The individual and session CPR scores both become 90 for any weighted mix of the two. The test still checks that the compression average is weighted by count, but no longer fixes the blend ratio. I should confirm that Result's third argument really is the ventilation count.